Several small things go wrong on a body's surface. When the view is flipped to the other side, the reflection tile is read from the wrong half of the ground. The walking animation frame does not wrap back to its last frame after stepping past the first one. A sign placed on one body shows up on every body at the same coordinates. The station damage warning is never sent when no transmission is current, which is exactly when it matters most. All four should behave as players expect.

The transient reflection lookup checks the coordinates against width and editableDepth, then passes transientReflectionX straight to entity.GetGround. The player's tile already carries the flip offset when GameState.flipSide is set, so the reflection reads the unflipped side. I add editableWidth to the x passed to GetGround when flipSide is true. The bounds check stays on the raw coordinate, since that is the position within one side. A test could place distinct ground on both halves, flip, and check which one the reflection picks up.

On each of the four camera steps, tileFrame is decremented and then compared with 0. tileFrame is probably an unsigned byte, so it never goes below 0. Decrementing 0 wraps it to a large value, and the reset to 2 never fires. Checking for a value above 2 catches that wrap and keeps the frames in the range 0 to 2. I would rather keep the type than change it, because other code probably reads tileFrame as a byte; that still needs a look. The change is the same in all four direction branches.

The sign search compares only x and z, so a sign written on one planet matches the same square on every other body. I also require sign.systemIndex to equal GameState.inSystem and sign.entityIndex to equal GameState.inEntity. I still need to check that signs record those indices when they are created.

The damage transmission guard reads `curTrans != null && !equals`. The intent, per the comment, is only to avoid resending while the damage message is current. With no current transmission the condition is false, so nothing is sent. It becomes `curTrans == null || !equals`. Tests should cover two cases: the message is sent when nothing is current, and it is not duplicated while it is current.